On Mono, rebinding one of the settings forms' grids to a fresh list throws an exception mentioning "Parameter name: y". It happens when the grid's current row lies beyond the new list's length, for example when switching departments. Switching items or departments should just reload the grid without crashing.

Today the reload handlers assign a freshly fetched list straight to the binding source. BsJcxm gets getAllJcxm(ksbm), and bsjcbw gets getAllBwwh for the chosen item. Then the grid is refreshed. The binding source's position is left wherever it was. Under Mono, if the grid's current row index is past the end of the new list, the rebind throws with "Parameter name: y". Picking row 1 in one department and then switching to a department with fewer items is enough to hit it. Resetting Position to 0 just before setting DataSource keeps the current row inside any new list, including an empty one. It is a single line at each assignment, so I prefer it to rewriting the bind logic.

The same pattern appears in several sibling forms: BsJcxm, keshiBindingSource, tjcxmBindingSource and tkszdjgBindingSource. Each of those needs the same reset. A test should pin down the case above. It should open the item-settings form, select the second item row, then select the second department row, and assert that the department and item text boxes hold that department's values.